The service-locator member is misspelled "ServicgalneLin" in ServiceUtil, AdministratorService, ServerService, ApiState and the handlers. That makes the code hard to read and search. It should be called ServiceLocator everywhere, with the same startup wiring and behaviour as before.

This startup block hands the container from State to three places: ServiceUtil.SetServicgalneLin, AdministratorService.SetServicgalneLin, and a direct assignment to ServerService.ServicgalneLin. The garbled name runs through the interface IServicgalneLin, the static property and setter on ServiceUtil, the per-request handler assignment, ApiState's property, and callers in the server startup, controllers, administrator forms and tests. Nothing is wrong at runtime. The name is simply misleading. Because it is a pure rename, I will change the identifier throughout rather than add an alias or a forwarding property. An alias would leave two names for one thing.

The order of the calls here matters. ServiceUtil's comment says the locator must be set before GenericService, and I keep that order unchanged. Every reference has to move together or the build breaks. That includes the generated administrator proxy references and the handler base class property, which I still need to check. A compile plus the existing tests, which resolve handlers through state.ServiceLocator, should confirm nothing was missed.